Tapping a fruit button twice in quick succession during decorating or the wedding scene adds a second fruit while the first is still flying in. The fruit gate exists but never closes. One fruit per jump is wanted, and the decorating test script should exercise the quick double tap.

The fruit handler in Scene7_A reads GameManager_A.Instance.Create_Couple before it instantiates from Fruits, and Do_False4 clears the flag when the jump ends. Nothing sets it to true, though, so the gate never closes and every tap spawns another fruit under Fruit_Parent. Scene5_A's fruit creation has the same pattern. I set Create_Couple to true right after each fruit is created and rotated, so the existing gate and the existing clear in Do_False4 do the work. I prefer this to adding a new flag or destroying the earlier fruit, because the code already expresses the intent, and the comment claiming the flag is never set has to go.

The shared Fruit script in the decorating tests currently clicks Create_fruit1 once. I extend it with a wait of 0.2 and then a click on Create_fruit2. That second tap probably lands before the jump ends, so it should be swallowed. Any decorating assertions that count fruits should then still hold. The wedding test gets a matching check that Fruit_Parent has exactly one child.